Our interop declarations in the DranoTo namespace are missing properties the COM objects already expose. The carrier interface (the one whose Clone returns a Carrier) has no way to read or set the carrier's ID. The interface ending with ResetGetDefaultIBAN, probably the company object, exposes no name, addresses, postal code, locality, fiscal number, country or accounting inventory method. Managed code needs these values, for example to record the company's details when the service starts. Please declare them so they can be read and written from C# with correct marshaling.

Today the carrier interface in DranoTo stops at Clone, which returns DranoTo.Carrier, and the other interface stops at ResetGetDefaultIBAN. Both declare only methods with DispIds in the 16108093xx range and no properties. Any managed caller that wants the carrier's identifier or the company's descriptive fields has to go through late binding or do without. The service start path appears to need the company's name, postal code and locality to build its company-info setting. In the service test, the stored JSON joins the postal code and locality into one value, so those fields have to be readable one by one.

The COM side already has these members, so I only need to describe them correctly. I plan to append them as properties at the end of each interface and not slot them among the existing methods. For a dual interface, member order fixes the vtable layout. Inserting earlier would shift every later slot and break early-bound calls to members like ResetGetDefaultIBAN. Appending keeps every existing slot where it is.

For DispIds I am using the property range starting at 1745027072 and counting up within each interface. On the carrier interface, CarrierID takes 1745027072. On the company-like interface, Name takes 1745027072, and Address, Address2, PostalCode, PostalCodeLocality, FiscalNumber, CountryID and AccountingInventoryMethod take 1745027073 through 1745027079. The same number appearing on both interfaces does not clash, because DispIds are scoped per interface. Each accessor repeats the DispId, matching how these files already mark their members. Some other DorlaVex files use a 1073938432-based range for their properties. I am not copying that here because these DispIds have to match what the DranoTo objects actually report. That is worth a quick check against the type library before relying on it.

On marshaling, the string properties marshal as BStr on both the getter's return and the setter's In parameter, as other string members here do. CarrierID is a short with an In setter. AccountingInventoryMethod is typed as DranoTo.AccountingInventoryMethodEnum. I still need to confirm that enum is already declared in the namespace with values matching the COM enum, otherwise this will not compile or will map values wrongly. CountryID is a string here, not a numeric ID, and callers should not assume otherwise.

Anything that implements these interfaces in managed code also has to change. If a creatable class exists for either interface, as the DorlaVex classes have alongside their interfaces, it needs matching public virtual extern properties with the same DispIds and marshaling. Without them the class no longer satisfies the interface. I also need to find the callers that should now use these properties instead of whatever workaround they use today. The service's company-info step is the likely first one.

A test should pin down the behaviour a caller sees rather than the attributes. When the service starts against a company row, the recorded company info should carry the name, and the postal code joined with the locality. A poll of an unknown command should still mark it executed with an empty response. For the carrier, a round trip that sets CarrierID and reads it back would show the short marshals cleanly, where a COM host is available to run it.